The win-streak methods in the settlement UI use "LianMelverix" in their names, which is neither pinyin nor English and matches nothing else. Rename them across every game mode's settlement panel to the proper pinyin for 连胜 (win streak), so the code reads consistently.

In this panel, the methods for the streak banner, the keep-streak option and the protect-offer setup are called LianMelverixBannerJudgeShow, ProtectLianMelverixOptionJudgeShow and SetProtectLianMelverix. Their Chinese comments (连胜标识, 保护连胜) show the intent is LianSheng, the pinyin for 连胜, in line with other pinyin names like XunZhang and huizhang. The odd fragment is unclear and makes the names hard to search and read. I'll rename them to LianShengBannerJudgeShow, ProtectLianShengOptionJudgeShow and SetProtectLianSheng. Behaviour doesn't change; only identifiers do.

SetProtectLianSheng is public, so every caller has to change with it. I'll also apply the same rename in the sibling settlement classes for the other modes, including comments that mention the old names, so none are left behind. It's worth a project-wide search for the old name afterwards, including any reflection, string-based or inspector-bound callbacks that a compile would not catch. A test here only needs the project to compile, with the protect-offer panel still toggling userTitleProtectTip and userTitleProtectDes as before.